The SolraNex editor view model is now spread over several partial class files, and it no longer builds. The part that creates and renames scripts and previews from a chosen step still uses the old names for the connected device, the busy gate, the audio player and several helpers. Those names no longer match what the shared state file and the other parts declare. Make this part build against the shared members again, with no change to behaviour. Also allow code outside the class in the same project to start a preview from a given step.

This part of the class handles NewScriptAsync, RenameScriptAsync, the start-state rebuild before a preview, and PreviewFromStepAsync. It reads the device from `_origDevice` and takes its lease from `_busy`. It drives sound through `_audioHost`, calls `ApplyAudioActionAsync` and `PlayCommandsAsync`, and calls `NotifyEditStateChanged` after an edit. The shared partial now owns the fields and the constructor. It declares the device as `_connectedDevice`, the work gate as `_operationGate` (an IDeviceWorkGate) and the player as `_audioEngine` (an ISolraNexAudioPlayer). The preview runner partial now calls its recursive loop `RunPreviewAsync` and its single-step player `PreviewStepAsync`. The old identifiers here therefore point at nothing, and that is why the build fails.

I could add alias fields or thin forwarding helpers under the old names. I won't. Two fields for the connected device would each need updating in SetDevice and on disconnect, and they would drift apart. The constructor assigns only the new fields, so an alias would stay null unless I wired it there as well. Renaming the call sites to the members the shared file declares keeps one source of truth. The other partials are already being moved onto the same names, for example `_dialogs` becomes `_dialogService` and `PlayPreview` becomes `PreviewStepAsync`.

Behaviour should not change. The null-device early return stays. The gate is still tried with the same reason strings, and a missing lease still produces the "Please wait: … is using your unit" message, falling back to "another operation" when Reason is null. The start-state rebuild keeps its order. Steps are applied in ordinal order of the command value, then volumes are set. Playing slots start in ordinal name order, with pitch applied after Play and only when it is non-zero. Pause runs last. PreviewFromStepAsync still calls StopAll before building a fresh cancellation source. It also calls StopAll on the finished, cancelled and failed paths, and sets "Finished.", "Stopped." or the error message as before.

Two replacements need a check. The start-state loop passes a cancellation token to `PreviewStepAsync`, but the edit path calls it with only the command. The method probably has an optional token, and I need to confirm its signature accepts both. `NotifyEditStateChanged` becomes `NotifyCanAddCommandChanged`. I need to confirm that the new notifier raises everything the old one did, or at least what the edit path depends on. That likely includes the add-command CanExecute state and possibly other dirty-state commands such as save.

I am also making PreviewFromStepAsync internal rather than private. The shared file creates a RemoteRecorderViewModel with a reference back to this editor. Another piece probably needs to start a preview from a given step, and tests may want it too. Internal keeps it out of the public surface. If a test project calls it, I still need to check that InternalsVisibleTo is set up.

Tests should pin down a few things. With no connected device, new and rename do nothing. With the work gate held elsewhere, they set EditError and HasEditError and write nothing. With a fake audio player, starting a preview from step n calls StopAll first, then Play for playing slots in ordinal order, SetPitch only for non-zero pitch, and Pause last. The status should be "Finished." after a full run, "Stopped." after cancellation, and the error text when the player throws.